Opening a report from the charge and payment inquiry, or from the second report entry point that follows the same pattern, creates the report controller directly. On that path the account controller it needs is never added, so the report can run without the account support it relies on. Both entry points should make sure the account controller is present first, as the normal path does.

Both handlers look up "ReportWorkItemController" in WorkItem.WorkItems. If it is missing, they create it directly with AddNew<ControlledWorkItem<ReportWorkItemController>> and call Controller.Run(). The comments already say this bypasses AutoAddWorkItem, which is where the account-controller prerequisite normally gets added. So on this on-demand path "AccountWorkItemController" probably never exists when the report controller starts running.

The smallest fix is to call this.AutoAddWorkItem("AccountWorkItemController") inside the null branch, before creating the report controller, in both handlers. I'm not routing the report controller itself through AutoAddWorkItem, because these handlers need the created work item back and they deliberately construct it directly. I still need to check that AutoAddWorkItem does nothing when the account controller already exists, since another flow may have added it. The comments should change to say the prerequisite is now added explicitly. A test should open a report from each entry point in a fresh session and confirm the account controller exists before the report controller runs, and that opening it a second time does not add a duplicate.